In the Twilio settings test, the check on the outgoing verification SMS reads the last outbox message twice, once for the recipient and once for the sender. The assertion should check "to" and "from" on one single message, so the test cannot pass or fail because two different messages were compared.

After a save with valid Twilio settings, the test expects "Check je telefoon (+32400000000)" and then asserts that the last outbox message has "to" equal to +32400000000 and "from" equal to Number. Today it calls Outbox().Last() once per field. If Outbox() fetches fresh state each time, which is likely, the two calls could return different messages when something is sent in between, and the assertion would mix fields from two SMS messages. Even when both calls return the same message, the double call is wasted work and hides the intent.

I'll call Outbox().Last() once, keep the result in a local variable named sms, and read both fields from it. The tuple comparison and the expected values stay as they are, so the test still requires the SMS to go to the number in the confirmation message and to come from the configured Twilio number. Nothing else needs to change.